The hero view hardcodes magic numbers. It assumes nine shout types when building the shout sprite slots, and it maps boost IDs 0–3 to sprite names by raw integer. If the hero's shout list or the boost types change, these silently drift out of sync. The view should follow the existing enums so the values stay in one place.

Right now the view builds `_shoutSprites` with a loop fixed at 9 iterations, and the comment says the slots are indexed by HeroShout value. The boost-name lookup compares `boost` against the literals 2, 1, 0 and 3 to choose "boostDoubleCoins", "boostInvincibility", "boostMagnet" and "boostShield". Both spots duplicate knowledge that already lives in `BaseHero.HeroShout` and `Boosts.Type`. If someone adds a shout or reorders a boost, shout rejects the new value beyond the nine slots or the view loads the wrong sprite.

I'll bound the loop by `(int)BaseHero.HeroShout.COUNT`. I'll also compare against `(int)Boosts.Type.DOUBLECOINS`, `INVINCIBILITY`, `MAGNET` and `SHIELD` instead of the literals. That keeps the int parameter and the existing branch structure, so callers don't change. I still need to confirm that COUNT currently equals 9 and that the enum values match 2/1/0/3, so behaviour stays identical. A test should check that the slot count equals COUNT and that each boost type resolves to its expected sprite name.